The project manager's context menu obtains its Exclude command with a component parameter editor mode as the fourth argument. That value has nothing to do with excluding files, and it can carry an unintended meaning. The argument should hold a neutral "none" value so that Exclude behaves like the neighbouring menu commands.

Right now, when the context menu commands are built, `CyExcludeButtonCommand.Obtain` receives `CyCompDevParamEditorMode.AUTOMATIC` in its fourth slot. Every other command next to it (Paste, Delete, Rename, Build Settings, Properties) only passes framework, id and label. The parameter is probably an integer, such as an image index or similar, and the enum only fits because of a cast or an overload. So the whole call depends on whatever number AUTOMATIC happens to map to. That couples the project manager to an unrelated editor-mode type for no reason.

I'll pass -1, the usual "no value" sentinel for an integer slot, and keep `CyUniqueID.Empty` as it is. I still need to check what `Obtain` does with a negative value: it must treat it as "none" and not index into anything. I should also look at the other callers of `CyExcludeButtonCommand.Obtain` for the same mistake. A test should check that the Exclude menu item appears, and that it enables and runs exactly as before.